In SNSManager, the Facebook and Twitter share-completion handlers pass their callback to ServerManager.Instance.limitCallShare wrapped in an explicit (Action<bool>) cast and extra parentheses. This makes the nesting noisy and hard to read. The goal is to pass the lambdas directly, the way ordinary C# callbacks look, with the reward and App.isPostBoost reset behaving exactly as they do now.

When the status is "OK", both OnPostFacebook and OnPostTwitter start a coroutine from ServerManager.Instance.limitCallShare. They hand it a lambda that receives resLimitCallShare. If that value is true and App.isPostBoost is set, the lambda grants the boost. In every case it then sets App.isPostBoost back to false. Each lambda is cast to Action<bool>, which leaves the closing `})));` awkward to match. The cast only helps when the compiler cannot infer the delegate type. That happens if the parameter is untyped or weakly typed, such as object or Delegate, or if there are overloads that make the lambda ambiguous. So the casts are probably a workaround for such a signature, or just leftover noise.

My plan is to drop the casts and the extra parentheses and pass the lambdas straight in. The bodies stay exactly as they are. This is only safe if limitCallShare takes a concretely typed Action<bool> parameter and has no competing overload, so I still need to check its declaration in ServerManager. If it is loosely typed, I have to tighten it to Action<bool>, which may affect other callers. The main test is that the project compiles. Beyond that, a share that completes OK should still grant the boost only when the server returns true, and App.isPostBoost should always end up false.